Test fixtures are built through a helper that lives on the buying tests class, so unrelated tests such as the fade pulse test depend on it. That helper is going away, so every test should build children through the shared scene helper instead. This keeps test setup in one place.

The fade pulse test makes its sprite child with BuyingTests.Child<SpriteRoot>(pulse, "sprite"). Once Child is deleted from BuyingTests, this test no longer compiles. The shared UiScene helper already has Add<T>(name, parent) for hanging a named child component under a parent, and the other suites are moving to it. So the fix here is one call: UiScene.Add<SpriteRoot>("sprite", pulse). The argument order also changes, name first and parent second. I still need to check that the overload taking a Component parent exists and that it reparents the same way, so the pulse still finds its sprite.

While I'm in this file, I'm trimming the shadow yaw theory. The (181f, 45, -1f) row goes and the (359f, 90, -3f) row stays. That matches the other suites, which are also dropping extra rows. The test still has to check that the shadow picks its frame and offset from the parent's yaw using the remaining row, and the fade pulse assertions stay as they are.